When dynamic fonts are switched on, the words attached to button views do not get the dynamic-font treatment that ordinary words get. For example, a drop-shadowed button word is not made bold. Button words should follow the same global dynamic-font setting as every other word, so text looks consistent across the page.

Right now `Start` forces the page's own `dynamicFonts` field to false, overriding any inspector value. `addWord` already ignores that field and asks `BBFontController.instance.dynamicFonts`. The button-view path still tests the local field. Because that field is always false after `Start`, the dynamic-font branch in `addButtonView` never runs. A button word with `dropShadow` therefore never gets `FontStyle.Bold`, and whatever the other branch does is skipped too.

I could stop clearing the field in `Start`, but then the page would carry its own copy of a setting the controller owns, and the two could disagree. Reading the controller's flag directly, as `addWord` does, keeps one source of truth. The comment in `Start` needs rewording so it no longer claims `addButtonView` reads the field. Other readers of the local field probably exist and still need a look. A test should turn on the controller's dynamic fonts and check that a drop-shadowed button word comes out bold, then turn them off and check the non-dynamic path is unchanged.